Touching a second teleport point while a teleport is still fading in starts another teleport on top of the first. A teleport in progress should ignore further teleport triggers until a short cooldown ends. After that, teleporting back should work normally again.

In PlayerLevelHandler, the W branch shows the fade panel and starts delayInPositioning, but it leaves IsEnabledTeleporting on. That means a second trigger entry during the fade can queue another move. EnableTeleportingSystem already turns teleporting back on 2 s later. So the fix is to switch IsEnabledTeleporting off when the teleport starts and let that existing coroutine restore it. Adding a separate timer or lock would duplicate the re-enable logic that already exists. I'll also correct the comment there to describe the trigger-entry behaviour and the 2 s re-enable.

The gameplay test has to prove two things: the cooldown blocks a trigger, and it does not block one forever. I'll touch Gun, then touch GunW 0.3 s in, while the fade is still showing. The player should still be at the origin at that point. Later they should land at (100, 0, 5), not at the GunW point. The later waits need to push past the 2 s cooldown before the fade panel is checked as hidden and GunW is touched again. The final return to (10, 0, 3) then confirms teleporting is enabled once more. The test name should mention the cooldown.